The execution runner file carries a long block of using directives, many of which probably no longer match anything the file references: calculator, email, finalize/file-transfer/SFTP/PDF metadata, logger, services, IO, and a database service interface. The clutter hides the file's real dependencies, couples it to namespaces it does not use, and produces unused-using warnings. The same drift shows up in neighbouring business-layer files. I want the runner's imports cut down to what it actually uses, with no change to how the runner compiles or behaves.

The runner sits in the ElneNia.SoltaRo.BusinessLayer.Execution.Runner namespace. Its imports still pull in Execution.Calculator and a set of job and worksheet metadata namespaces (Email, EmailAttachment, QbMetadata, WorksheetOutput, and the Finalize family with FileTransfer, ReportToPdf and Sftp). They also pull in Email.Metadata, the plugin Logger, Services and ModelRw.Types namespaces, Utils.Static.IO, and Framework.Data.DbService.Interface. There is also an import of ElneNia.ReportWORQ.BusinessLayer.Utils. Its root differs from everything else here, and it is unclear what it is for. As far as I can tell, nothing in the body resolves through any of these. They are probably left over from code that moved out of this file.

I'll remove them instead of reorganising or sorting the block. I want the smallest edit that leaves every remaining symbol resolving exactly as it does now. The imports that stay are the ones the body plausibly needs: System.IO, System.Linq, Aspose.Cells, logging, Tokenizer, the business-layer and plugin Utils, the worksheet metadata root and its Types, the plugin Common root, the SaveModelRW types, the execution model, Native, the LinqExtensions.Net6 and Static utilities, Service, NullLogger abstractions, concurrent collections and ArchiveDatabase. I'm doing the same kind of cleanup in the other business-layer files that have drifted.

The risky part is extension methods and name resolution. Removing a namespace that supplied an extension method would either break the build or quietly bind a call to a different overload. For that reason I keep the LinqExtensions.Net6 import and the general utility namespaces. Removing a namespace can also take away an ambiguity between two types with the same name. That is harmless, but I'd rather the compiler confirm it than assume. I'll check each removal against the compiler rather than trust the IDE's greyed-out hints. Conditional-compilation regions can hide usages the IDE does not flag.

Runtime behaviour should not change at all. The real test is that the solution builds cleanly with no new errors or warnings, and that the existing runner and execution tests still pass unchanged. If the build has an unused-using analyzer, it should report nothing for this file afterward.